Analytics event names in the sharing code are hard-coded string literals ("appShared", "rateUs", "moreGames", "scoreShared"), and the score reporting does the same. A typo or rename in one place silently splits the data in the dashboards. Event names should be defined once and referenced from every call site, so they stay consistent across the game.

Right now SharingManager calls Singleton<Analytics>.instance.SendEvent with inline strings in ShareApp's share-sheet path, RateApp, GoToPublisherPage and ShareScreenshot. ScoreManager.SendAnalyticsScore builds its "gameEnded" payload with literal keys too. Nothing ties these strings together, so the compiler can't catch a misspelling, and there is no single list of what the game reports. I'll move the names into public constants on the Analytics class, which every caller already references. Examples are EVENT_SHARING_APP, EVENT_RATE_US, EVENT_MORE_GAMES and EVENT_SHARING_SCORE, plus the score key and EVENT_GAME_ENDED constants. A separate static class or enum is the alternative, but Analytics is the natural owner.

The constant values must keep exactly the current strings. Otherwise existing dashboards lose continuity. So "appShared" stays "appShared", and the score-payload keys keep their literal values even where the constant names differ, such as "continuesUsed". A test, or at least a review, should check each constant's value against the old literal. It is also worth searching for other SendEvent calls that still pass literals.